The sheet export and viewport code is harder to read than it should be. One loop variable carries a stray underscore prefix. A throwaway alias stands between a variable and its use. The feet-to-metre factor is written out as a bare number where the project already has a named conversion. The longer sheet side, which drives the paper-format thresholds, is called simply `s`. I want these spots to read clearly so the sizing and format logic is easy to follow and review. Behaviour, including the chosen paper formats and computed viewport boxes, must stay exactly the same.

This is a clarity pass with no intended behaviour change. The loop over `sheet.GetAllViewports()` names its variable `_vpId`, which looks like a field or a discard. I'll call it `vpId`. In the ordering loop, `var v = vpcleansimple;` only adds an extra name before `GetBoxOutline()`, so I'll call it on `vpcleansimple.Viewport` directly.

The box conversion multiplies outline coordinates by a literal `0.3048`. Elsewhere the code already routes sheet geometry through `MathUtils` (for example `MathUtils.ToMeter(sheet.Outline)`), so using `MathUtils.FeetToMeter` ties this spot to the same conversion. Before relying on it, I need to check that the constant equals exactly 0.3048. If it is computed or rounded differently, the min/max UVs would shift slightly.

I'm deliberately leaving the `0.003048` inset alone. It is the inset applied to pull the box in, not a unit conversion. Rewriting it as an expression built from the constant would change how the code reads without making its purpose clearer, and it could change floating-point results at the last bit.

In the paper-format section, `s` holds `Math.Max(size.U, size.V)` in metres. I'll rename it `longerSide` in its declaration and in both threshold checks. The comparisons stay as they are: `Math.Round(longerSide, 3) > 0.594` sets E1, and `Math.Round(longerSide, 2) > 0.84` sets E0, with the later check overriding the earlier one. The existing comment's examples stay valid: 0.841 rounds to 0.84 and remains E1, 0.85 gives E0, and 0.5944 stays Custom. I need to make sure every use of `s` in that method is renamed, and that no other local named `longerSide` or `vpId` already exists in those scopes, so the rename doesn't shadow or clash.

There are no callers to update, because only locals change, plus four references to an existing constant. A test should pin the unchanged outputs. The paper format should come out as E1 for a 0.841 m longer side, E0 at 0.85 m, and unchanged from the default at 0.5944 m. The converted viewport min/max for a known outline should match the values produced with the literal 0.3048 factor.